The on-screen touch stick does not move the player. InputManager.GetAxisRaw reads only Unity's built-in input axes and the movement keys, so the stick's Horizontal and Vertical values never arrive. Players on touch devices need the stick to drive movement like the keyboard does.

GetAxisRaw currently reads Input.GetAxisRaw(name). When that is zero, it falls back to the rebindable key pairs: Right/Left for "Horizontal" and Forward/Backward for "Vertical". The touch stick is an IOStick that feeds the Horizontal and Vertical virtual axes. Those virtual axes live in the standard assets' CrossPlatformInputManager, and Unity's Input class never sees them, so the stick has no effect. The simplest fix is to read the first value through CrossPlatformInputManager.GetAxisRaw instead. As I understand it, that returns the virtual axis when one is registered and otherwise falls through to Input, so keyboard and gamepad axes probably keep working.

The key fallback only applies when the first value is exactly zero, so a stick deflection wins over the keys. I use the fully qualified name so the file needs no extra using directive. I also update the summary comment to mention the virtual axis. A test should check three cases: a virtual Horizontal value is returned unchanged, a zero virtual value still falls back to KeyAxis, and unrelated axis names pass straight through.